On the FastAG bank admin page, the "before edit" snapshot of a record lives in browser-wide storage. It can leak between tabs and outlive the session. With two tabs editing different records, the audit's old data can come from the wrong record. The snapshot should stay scoped to the tab that made it.

When a row is opened for editing, the edit handler stores the whole row as JSON under the key FastagBankOldData in localStorage. The save path later reads that value into oldFastagBankData, removes it, and sends it along to SaveUpdateCloseTollingData. localStorage is shared by every tab on the same origin and stays after the browser closes. So opening an edit in a second tab overwrites the first tab's snapshot. An edit that is abandoned without saving also leaves a stale entry that a later save can pick up. sessionStorage has the same getItem, setItem and removeItem calls but is scoped per tab and cleared when the tab closes, which matches how long this snapshot is needed. I would rather do that than hold the snapshot in a page variable, because it keeps the existing flow and key name untouched.

The write, the read and the remove all have to move together. If the write or the read is left on localStorage, the save reads null. I'll check that no other script reads FastagBankOldData from localStorage. A test should open edits in two tabs, save in the first, and confirm the old data sent belongs to that tab's own row.